The domain helper classes name their local result variables inconsistently across files: sCodigoRetorno, gxcol, gxAV1, gxcolvalues, values. This makes the near-identical getDescription/getValues bodies harder to read and compare. I want one uniform local name everywhere, with no change in behaviour.

In this class, the lookup method trims the key (a null key becomes "") and reads the description from the domain Hashtable. It stores the result in sCodigoRetorno and returns "" when there is no entry. getValues copies domain.Keys into an ArrayList, sorts it, and adds each key to a collection called gxcol. Other domain classes do the same things with gxAV1, gxcolvalues or values. The name sCodigoRetorno reads like a return code, which misleads in a description lookup. I will use value in every file so the method bodies line up and diffs between them stay small.

This is a pure rename. The null and trim handling, the empty-string fallback, the sort and the return types stay as they are. Inside these methods value is an ordinary local, not a keyword, so the code compiles unchanged. I still need to check the files not yet touched for any leftover old names. For tests, I want to pin down that getValues still returns sorted keys and that an unknown or null key still yields "".